A Loqate postcode lookup returns rows from other districts. When searching "SW1A 2AA", a suggestion whose description reads "Leeds LS1" still appears next to the correct "London SW1A" row. Rows whose description names a different outward code should be dropped so users only pick from addresses in the postcode they typed.

The Loqate provider uses the static `postcodeWord` regex to spot postcode fragments among description words and compare them with the searched postcode. The pattern expects a whole lowercase postcode: letters, a digit, an optional letter or digit, then a digit and two letters. Loqate descriptions carry only the outward code, such as "SW1A" or "LS1". The words the provider checks are probably compacted and uppercased, and the regex has no IgnoreCase option, so nothing ever matches and no row is filtered out. I could loosen the pattern to accept both cases or an optional inward part. But the descriptions only ever hold the outward code, so the simplest fix is to match exactly that in uppercase: one or two letters, a digit, then an optional letter or digit. I'll update the doc comment to match.

Town names like "LONDON" and "LEEDS" won't match because they contain no digit. A road name such as "A1" would match the new shape, though, so I still need to check how the comparison treats a stray fragment like that. I also need to confirm that the words really are uppercased before matching. The test should feed two rows, "London SW1A" and "Leeds LS1", for a search of "SW1A 2AA", and assert that only the first row's Id survives.